The bag dispatch sync computes its incremental high-water mark wrongly. getMaxLut takes a BranchId, but it returns the highest lut across every branch in the online dispatch_bag table. A branch that lags behind another branch therefore skips its older rows. The fix should scope the max lut to the requested branch. It should also stop leaking MySQL connections when a sync method throws.

Right now getMaxLut in the bag dispatch class runs "SELECT if(max(lut) is null,1,max(lut)) ... FROM oms_leopards_online.dispatch_bag" and passes an anonymous object with BranchId to ExecuteScalarAsync. The query never uses that parameter, so the value is a global maximum. Callers probably use it as the lower bound for what to push per branch. If so, one fast branch raises the mark for all branches, and rows from slower branches with lower lut never sync. The fix is to filter with where branch_id=@BranchId, since the parameter is already passed. The other getMaxLut variants (van loading, gatepass, dispatch details) have the same bug and get the same filter. Their doc comments should stop describing the max as covering the whole table. When a branch has no rows, max is NULL and the IF still maps it to 1 here. The van loading and details variants map it to 0. That difference is left as it is.

Separately, each method creates a MySqlConnection and closes it only on the success path. If an exception is thrown, the connection is never disposed. I'll make each declaration a using declaration so disposal happens however the method exits. I'm not adding a try/finally, because that would just repeat the close. A test should seed two branches with different lut values and check that getMaxLut returns each branch's own maximum, and returns 1 for a branch with no rows.